The property that reports whether an address is the CS:rIP pair never comes back true. This happens even when the address was set by the CS:rIP preset or by DisplayCSRip. Addresses built that way should be recognized as CS:rIP, so anything that depends on this check behaves correctly.

Right now the getter returns true only when AddrType is ADDRESS_TYPE.INDEX, m_SegRegIdx is 0 and m_OffsRegIdx is 9. The existing comment admits that the CS:rIP preset and DisplayCSRip set the offset index to 8. So an address created through those paths fails the check, and the property effectively reports false for the very case it is meant to detect. The cause is the mismatch between the constant here and the offset index those setters use.

I'll change the offset comparison to 8 and rewrite the comment to say this is the same pair the preset and DisplayCSRip set. I'm changing the getter rather than the setters because the comment already treats 8 as the value those paths use, and changing them could affect other readers of index 8. Index 9 will no longer match. Whether anything relied on index 9 still needs a look. A test should set the CS:rIP preset or call DisplayCSRip and assert the property is true. It should also assert false for a non-INDEX type and for offset index 9.